Right now, once a level's entities are created, nothing records which entity is the player or which entities carry the level's music, dialogue, cutscene and exclamation. UpdateIndexes is empty, so everything that looks these entities up by name finds nothing. After the world is built, each of these names should point to its entity. A name that is already set should stay as it is.

UpdateIndexes has an empty body. The world's PlayerIndex and its named indexes ("musicIndex", "dialogueIndex", "cutsceneIndex", "exclamationIndex") therefore stay at whatever they were, probably -1. Anything that reads them, such as ModHelper.GetCurrentPlayerIndex or music handling through MusicProcessorComponent, gets no entity. I'll walk every slot in EntityWorld.EntitiesBitMask and skip the ones listed in EmptyEntitiesIndexes. A live entity that has an InputComponent becomes the player. An entity with each singleton component fills that component's named index. To keep the four singleton checks from repeating, I'll put them in a small helper that takes the component type and the index name.

Each assignment happens only while the current value is negative. That way the first match wins, and a name set earlier, whether by the builder or by an earlier call, is never overwritten. The catch is that a name that is already set but now stale does not get refreshed. I still need to check that GetIndex returns a negative value for names that have never been set. A test should cover four cases: a world whose player, music and cutscene entities get found; a freed slot that is ignored; a second InputComponent entity that does not replace the first; and an index set before the call that survives it.